The sarfasl (chart of accounts) table adapter can only load every heading at once, together with a synthetic "هیچکدام" (none) row. Screens that need to choose a heading at one specific level cannot get that list. Those levels are kol (no moein code), moein (no tafzili code) and tafzili. Today those screens must filter the full list themselves, and deleted headings and the "none" row slip in. The adapter should be able to fill a sarfasl table with just the live headings of a single level, ordered by code, so pickers and reports at each level show the right choices.

At present InitCommandCollection builds a single command. It selects id, sarfaslCode as code, name and a combined codeWithName from sarfasl, then unions a -1 row labelled "هیچکدام". It has no WHERE clause, so deleted headings come back too, and it has no ORDER BY. Every caller gets the same mixed list. Nothing lets a caller ask for just the kol, moein or tafzili headings.

I'll grow the command array from one to four and keep command 0 exactly as it is, so the existing Fill is unaffected. Commands 1 to 3 reuse the same column list and aliases, so they still match sarfaslDataTable. Each filters on deleted = 0 and orders by sarfaslCode, and each adds one level predicate. Kol is moeinCode = N''. Moein is a non-empty moeinCode with an empty tafziliCode. Tafzili is a non-empty tafziliCode. The three queries differ only in that predicate, so I'll build them in a loop from a small array rather than write three near-copies. One private helper, FillByLevel, sets the adapter's SelectCommand, honours ClearBeforeFill and fills. Three public methods expose it by name: FillByJustColCode, FillByJustMoeinCode and FillByJustTafziliCode. A single public method taking a level number would let callers pass a bad index.

The predicates compare against empty strings. Rows where moeinCode or tafziliCode is NULL probably fall into no level. I still need to check whether the table allows NULLs there. The level methods also drop the "none" row, so any picker that needs "none" has to add it itself. Tests should cover a few cases. Each method returns only rows of its level. Deleted rows are excluded. The results are sorted by code. The original Fill still returns the -1 row.